On a hire purchase sheet such as P2.1, entering more periods in the "Number of periods" cell than the sheet has rows for should not end in an error. Users should get a clear row-limit message, and every available period row should still be shown.

P2Sheet shows or hides the rPeriodNo rows to match the period count typed into C8. I still need to check what it does today when the count goes past the last row. I expect it errors or stops partway, because there is no row left for the extra periods. I also can't test this with the current sample. P2.xlsm numbers only 40 periods in rows 10-49, which is well under P2Sheet's cap. So I'm extending the sample to 312 periods in rows 10-321, with everything from row 40 on hidden as before. That makes the sample reach the cap.

I'd rather clamp at the cap and tell the user than reject the input. That way the full schedule the sheet can hold stays visible. The test clears session.Dialogs first so that earlier dialogs can't satisfy it, then sets C8 to 400 on P2.1. It should pin down three things. A dialog mentions "Row limit reached". No dialog contains "rror", which catches both "Error" and "error". None of rows 10 through 321 stays hidden.